In the standalone app, pressing Back on a settings screen such as Display Settings does not behave like ordinary in-app navigation. It goes through the SDK's exit path, which is built for handing control back to a host. The user should simply return to the settings list, and the next settings screen they open (for example Users) should resolve and load normally. The screen tests also call OnAppearing by hand on nearly every screen. They should instead depend on pages appearing and disappearing as they really do, so that lifecycle bugs like this one show up.

Today the screen tests drive every screen's lifecycle by hand. After a navigation they call OnAppearing on the dashboard, the store dropdown, display settings, users, keys, forgot password and the side menu, and SendAppearing on the register page. The Opened helper's summary even promises a view model that has already appeared. So the tests never go through the path a real page takes when it appears or disappears. Anything that happens on disappearance, or on Back through SDKUserInterfaceManager.CloseSDKUserInterface, is never checked.

That gap hides the bug. Back and Cancel on the app's screens reach an ISDKLifecycle. A page's disappearance in BindablePage probably reaches it too. The lifecycle the app currently gets is, as far as I can tell, the SDK's own. That one assumes a host to return to, and it probably ends the view model scope when a page goes away. In the standalone app there is no host. Leaving Display Settings should just pop back to SettingsPage, and the scope the Users screen resolves from has to survive. I still need to confirm how the SDK's lifecycle is registered, so that the app's registration actually wins in the container.

I don't want to patch the SDK's lifecycle or add special cases to BindablePage. The SDK is also embedded in host apps, and there ending the scope and signalling the host is correct. The cleaner fix is for the iOS app module to register its own ISDKLifecycle as a single instance. Its OnSDKExit pops the current page through INavigationPage.PopProviderAsync. Its exit-event hooks, external exit, start, sleep, resume and dispose do nothing, because the app's own navigation already changes scopes when it needs to. One edge case still needs a look: what PopProviderAsync does if OnSDKExit fires while the root screen is showing. Since OnSDKExit is async void, any exception there would not reach the caller.

Once pages appear through the real lifecycle, the hand-written OnAppearing calls have to go, not just become harmless. A second call would start a second load, and waits like !users.Loading or !keys.Loading could pass between the two loads and race. This applies to every manual call: in this file, in the Opened helper (its summary should stop saying "appeared"), and in the other test files that call OnAppearing after UseRootScreen, PushProviderAsync or a command-driven push.

Some view models were only ever loaded through that manual call, so they now need a real page. The captured HistoryDetailsViewModel after a capture is one: it has to be resolved and pushed so that it loads. The refund-alert test also stops subscribing to MessagingCenter and forcing IsPlatformEnabled. It reads alerts from the test platform's Forms.Alerts instead, which also makes the Xamarin.Forms.Internals import unnecessary.

The new test should pin down the actual complaint. It signs in to settings and opens Display Settings through the command, then waits for loading to finish. Then it calls LeftIconClick and expects the detail's current page to be SettingsPage, not an ended app. After that it opens Users through its command and expects the list to load and contain merchant@belvilix.test, which shows the scope survived the previous page's disappearance. The existing tests, now without manual appearing, cover the rest: each screen still loads when the page is only shown, including the users and keys lists refreshing after their create popups close.